The transcript's line templates come from markup, and several pieces do not hold together. A question card only declares its parts and never puts them into a card. A choice's marker, label and note sit beside its link, so clicking the words does not choose. File lines are split across two objects that each follow the same line. I want every line kind built in code from its line and wired to its click handlers. A question should render as a finished card, and the whole visible choice should be clickable. A file line's label, tooltip and accessible name should follow the line from one place.

Today this partial of TranscriptView holds three small template classes. FileLinkTemplate is a LinkButton with a TextBlock label. On a non-null DataContextChanged it moves its PropertyChanged handler from the old line to the new one. It also sets Root.Tag, the tooltip from Url, and both the accessible name and the label from Text, and it refreshes them on null or empty, Url, or Text changes. ChoiceTemplate adds skipMark, link, sample, marker, label and note all as direct children of Root, so the link is only one sibling among them. QuestionTemplate is just a bag of public fields: Heading, Body, BodyText, the links, Detail, DetailText and the rest. Nothing in it arranges them, and it has no root element.

The need comes from LineTemplates turning into an element factory that takes Func<TranscriptLine, UIElement> per kind instead of DataTemplates. Each template now has to build itself completely in code. It can no longer lean on markup for layout, the choice marker glyph, or event wiring. The Ask factory creates a QuestionTemplate, hooks Yes_Click, No_Click, Toggle_Click and OpenWhole_Click, connects the elements to the binder, and returns question.Root. So QuestionTemplate needs a Border root and a constructor that assembles the card. The DetailText, Heading, Body, HintPanel, Answers, FirstHint and BodyText parts go into a spaced StackPanel inside the padded, rounded SettingsCardBrush border. The constructor also sets the Detail run plus a localised "Details" run as the first link's content, "Show all", "Yes" and "No" through Tr.Set, the three hint kinds (Typing, Choices, Confirm) and the dim body text.

For ChoiceTemplate, I considered keeping the siblings and attaching a tap handler to each. It is simpler to make the marker, label and note the content of the link itself, with an HStack for marker and label above the note. Then one Click covers everything the user reads as the option. The click handler is passed into the constructor so the Choices item template can hand in Choice_Click. The marker gets its "❯" text, and skipMark becomes a one-pixel rule in LineBrush. The existing rule that a null data context is ignored stays as it is.

FileLinkTemplate goes away because the layout in the other file already subscribes to the same line for its hint. Two subscribers on one line, each with its own recycling rules, is how they drift apart. I fold its job into that layout. On attach it always mirrors the line into Root.Tag, including null, and then shows the hint, the URL and the text. A null or empty property name refreshes all three. A Url change refreshes the hint, since the hint is derived from Url and Hint together, and the tooltip. Hint refreshes only the hint, and Text refreshes the accessible name and title together so a screen reader says what is shown. ShowUrl should accept a null Url there.

Alongside this, ProseLineLayout takes its account click handler in its constructor. This file now needs Ralvotor.Core for Loc. The other line kinds still need a look once the markup templates are gone, to make sure none of them relied on DataTemplate behaviour.

A test should check that clicking a choice's label or note raises the choice handler once. It should check that the question root's stack holds its parts in the stated order with the localised captions. On the file line, the accessible name should equal the visible title after a Text change, and the tooltip should follow a Url change. After the element is reattached to another line, changes on the old line should no longer reach it.